The quiz is meant to shuffle its questions but always keep the final question of the original list last. Right now a random question ends up last instead. Separately, the "Descarcă diploma" button throws users out of the app into the external browser. The diploma should open in the platform's in-app browser where available.

The shuffle orders quizData by random keys into shuffledQuizData. It then takes shuffledQuizData.Last(), removes it and appends it again. Since that element is already at the end, the move does nothing, and whatever question the shuffle put last stays last. The intent is clearly to pin the original closing question. So the element to move must come from quizData.Last(), not from the shuffled list. Remove drops its first occurrence wherever the shuffle placed it, and Add puts it at the end. The count stays the same, and the other questions keep their random order. An empty quizData would make Last throw, both now and after the fix. That probably needs a look if the data can ever be empty. A test should check that the last shuffled item is the same object as quizData's last, and that the count matches.

In OnDownloadButtonClicked, BrowserLaunchMode.System hands the diploma link to the external browser. SystemPreferred uses the in-app browser where the platform supports it, and otherwise falls back to the system browser. The user stays inside the app where the platform supports it. The URL stays the same.